The branch resistance comparer, HYBranchResistanceComparer, is hard to read. Its Compare method stores every null check in a throwaway boolean, wraps the whole body in a checked block that does nothing, and carries a NoInlining attribute that nobody asked for. Clean it up so maintainers can follow the ordering at a glance. Sorting must behave exactly as it does now: descending by resistance, with nulls last.

Today Compare assigns b1 == null, b2 == null and b2 != null to the locals flag, flag2 and flag3, then branches on those locals inside a checked block. The result is 0 when both branches are null and 1 when only b1 is null, so nulls sort after real branches. It is -1 when only b2 is null. When both exist it returns b2.Resistance.CompareTo(b1.Resistance), and the swapped operands put higher resistance first. Nothing in the body does arithmetic, so checked has no effect. The NoInlining attribute only stops the JIT from inlining a method that sorts call often, and it is the sole reason for the System.Runtime.CompilerServices using.

I'll test the nulls directly in the if conditions, drop checked, the attribute and that using, and keep the single result variable with one return. That keeps the comments beside the same cases. I'm not switching to early returns or a null-coalescing chain, because the point is a straight, reviewable cleanup with identical semantics. No callers need to change, since the signature stays the same. A test should pin all four cases: both null gives 0, only b1 null gives 1, only b2 null gives -1, and real branches sort by descending Resistance, with equal resistances giving 0.